The giant battle popup's remaining-time display can end up with several countdown loops running at once. Reopening or refreshing the view, or getting another view response from the server, starts a new timer without stopping the old one. The loops pile up and update the same label together. There should only ever be one countdown running for the popup, however often it refreshes.

Right now, when IsEnableRoutine is true, the refresh path calls StopCoroutine(TimeCoroutine()) and then StartCoroutine(TimeCoroutine()). The stop call is given a new enumerator instance, not the one that is actually running, so it stops nothing. The view-response handler, just before it sorts GiantRemainTimeObj, is worse: it calls StartCoroutine(TimeCoroutine()) with no attempt to stop anything. Every refresh or response therefore adds another loop on top of those already running.

The fix is to hold the Coroutine handle in a field, timeRoutine. At both start sites I stop it if it is non-null and then store the new handle. Stopping by method-name string would also work if the loop were started by name, but a handle is explicit and doesn't depend on string lookup. The null check covers the very first start. After a StopCoroutine the handle goes stale, but calling stop on it again should be harmless. I'm applying the same handle pattern to the advent boss altar's IncreaseValue loop, which has the same new-instance stop bug. A test should refresh the popup and deliver several view responses, then check that exactly one timer loop is updating the remaining-time label.